The background-removal settings page no longer builds. The model type it uses is not resolvable from its namespace, and the static model instances it compares against have different names now. The page should compile again and show the correct description for each selected model.

The description label picks its text by comparing SelectedModel by reference against static instances on BackgroundModel: Small, Detailed and WindowsAi. Any other model, which in practice is Color, falls through to the color hint. The model types now live in the ImageEditor namespace, and the static instances are named SmallModel, DetailedModel and WindowsAiModel. Neither the old names nor the bare type name resolve from SettingsForms. Other files are being updated the same way, for example with qualified ImageEditor and SettingsForms references and App.Instance.

I could import the whole ImageEditor namespace. That risks clashing with other names here, so I'll add aliases for BackgroundModel and ModelStore only. That brings in just those two types and leaves the rest of the file unchanged. The three-way reference comparison keeps its fallback, so Color still gets the hint. I still need to check that the renamed instances are the same singletons SelectedModel returns. If they are not, every model would silently show the color hint. A test should select each model and assert that its description text matches.